The status bar code in SylphGLUtil is full of redundant casts: text widths and draw coordinates get wrapped in double-to-float conversions they don't need. That makes simple arithmetic hard to read and maintain. Clean it up without changing how the status bar measures, centers or draws its text.

In TStatusBar, SetText stores FWidth by casting the result of FFont.TextWidth to double and then back to float. Render computes the centred draw position by turning FX, FBack.Width, FWidth, FY and FZ into double one by one before the final float cast. If TextWidth already returns a float, the round trip through double does nothing. In Render, the literals 0.5, 10.0 and 0.1 are doubles, so C# promotes the whole expression to double on its own. Keeping one outer float cast per argument is enough.

The main thing to check is that precision is unchanged. Float-to-double widening is exact, and the arithmetic stays in double, so the values passed to FFont.Draw should match bit for bit. The same cast pattern probably shows up in other classes, so those need a look too. A test should check that the x, y and z values sent to Draw for a known text width and back width match what the current code sends.